The customer communications and individual name screens misbehave in three ways. A communication row whose type, location or country code has no entry in its code list throws a null reference exception instead of just showing no description. Building the communications view model writes the view model into the session slot that holds the request context, so the next read of that slot gets the wrong type. And the name, alias and salutation parts of the combined name model all share the parent's path, so their state can collide. Each part needs its own path, the context slot should keep its type, and unknown codes should leave the description empty.

Three separate faults sit in this repository, and I want to fix them together because they all break the same customer screens. In the communications loop, each row looks up the description for its CommTypeCode, CommLocationCode and CountryCode. It calls FirstOrDefault with a case-insensitive code match and then reads Desc straight off the result. When a code has no entry in the list, FirstOrDefault returns null, and reading Desc throws. One unknown code in the data takes down the whole view model.

The smallest change that keeps the current meaning is to filter with Where, project to Desc with Select, and only then call FirstOrDefault. A match still gives its description, and no match gives null, which leaves the property empty instead of throwing. I prefer this to a null-conditional on the result because it reads the same on all three lines and keeps each one a single expression. I am keeping the country lookup on the CustomerAddresses.CountryCode list, since its comment says that is deliberate. The existing IsNullOrEmpty guard still stops empty codes from reaching the lookup, and I update the comment to describe the null outcome.

The second fault is at the end of the communications method. The session entry under sessionKeyText is built from the view model GUID and, going by the existing comment, is read back as the request context type. That context supplies things like SelectedCommFilter. But when persistState is true, the method writes vm into that key. The next read of the same key then gets a view model where it expects a context, and that is probably a failed cast or a silently lost filter. The old comment even says the context type was read from that key, and the code stores the view model there. I change the write to store model, so the key keeps the same type that was read from it, and I reword the comment to match. The view model is still returned to the caller as before. Whether it also needs to be persisted under some other key is worth a check in the callers, but that slot is not the place for it.

The third fault is in GetIndividualNameInfoMainViewModel. It passes its own vmPath unchanged to GetIndividualNameInfoViewModel, GetConstituentAliasViewModels and GetConstituentSalutationViewModels. If those builders key their session state or form binding by path, which seems likely, all three land on one key and overwrite each other. I give each child a path below the parent by appending a dot and the property name it is assigned to, such as ".IndividualNameInfoViewModel". Using the property name keeps the path in line with where the child sits in the parent object, which should also suit model binding. The summary comment changes to say the parts are built below this model's path.

Appending to the path changes the keys the children use. Any view, script or other code that expects the children at the parent's path will need updating, so I should search for places that build or compare these paths before treating this as done. Session entries already saved under the old shared path will simply not be found, which probably just means a fresh build on the next request.

The tests I want are these. A communication row with a type, location or country code missing from its list produces a null description and no exception, while a matching code, in any letter case, still yields its Desc. After a call with persistState set, the value under the view model key is still the context type, with SelectedCommFilter intact. And the three child models of the combined name model each report a distinct VmPath made of the parent path plus their property name.